When a user's stored password can't be deciphered with the key (for example, it is not valid Base64 or the key is wrong), the login check treats it as an empty password. Someone who types nothing then gets a match. An undecipherable stored password should match no password at all.

Right now `CSSL.Decrypt` just calls `MainMod.DecryptData`. That method swallows any exception from the Base64 and AES work and returns "". The login code compares that result with `pwdvalid` using `Equals`, so an unreadable `Password` column compares equal to an empty entry. The cause is that "could not decipher" and "deciphered to empty" share one value. I want `CSSL.Decrypt` to signal failure with null and the login comparison to treat null as no match.

I could change `DecryptData` itself to return null. However, it is public on `MainMod` and probably has other callers that rely on getting "". So I'll move the AES body into `CSSL.Decrypt`, returning null from its catch. `DecryptData` will then delegate and coalesce null back to "", which keeps its contract unchanged. Any other caller of `CSSL.Decrypt` still needs a look for null handling.

Tests should pin down four things:
- Garbage or a too-short cipher with an empty typed password fails login.
- A correct cipher still matches.
- `DecryptData` on garbage still yields "".
- `EncryptData` round-trips through both paths.